Decoding a message that carries a service agent state list fails on valid input: the list, encoded as a standard universal SEQUENCE OF, is never recognised, so it is dropped or handled as an unknown element. Such messages should decode with the list populated.

Right now the decoder opens a BER context and calls MatchElemTag with Asn1Tag.CLASS_CONTEXT, the constructed flag and tag number 16 to find listServiceAgentStates. Number 16 is the universal SEQUENCE/SEQUENCE OF tag, and the list is a plain SEQUENCE OF with no context tag of its own. Its tag therefore arrives as universal constructed 16 and never matches context-class 16. As a result AsnServiceAgentList.Decode is never called. Testing against Asn1Tag.UNIV is the correct fix. Loosening the match to ignore the class is wrong, because that would also accept a context [16] element.

The same mistaken class shows up a second time. After the list is read, the code peeks at the next tag, and if it is another list tag it throws Asn1SeqOrderException. That test also uses CLASS_CONTEXT, so it has to become UNIV too, or a duplicate list would slip through as an extension. Tests should check three things: a buffer holding a universal constructed SEQUENCE OF fills listServiceAgentStates; a second such SEQUENCE right after it raises Asn1SeqOrderException; and a context-class [16] element is not taken as the list. The encoder probably needs a look to make sure it writes the universal tag too.